The next-run calculation in our scheduling class keeps the parsed repeat days in a local list called `aa`. That name says nothing about what the list holds, even though the same list serves two purposes. For weekly or day-of-week schedules it holds day-of-week numbers with Sunday moved to the end. For monthly schedules it holds days of the month. Anyone reading or debugging that method has to trace back to where `RepeatOn` is parsed to work out what `aa` means. Please give it a descriptive name. Scheduling behaviour must not change.

In the run-date method, a local `List<int> aa` is filled by splitting `this.RepeatOn` on commas and converting each piece with `Convert.ToInt32`. If the list is not empty it is sorted, and when the first entry is 0 (Sunday) that entry is moved to the end, so weekly order runs Monday to Sunday. Later the list is used in three ways. `Contains((int)DateTime.Now.DayOfWeek)` decides whether today is a chosen weekday. `Contains(DateTime.Now.Day)` decides whether today is a chosen day of the month, where `RepeatOn` holds 1 to 31. Both the weekly and the monthly branch also loop over the list to find the next chosen day. The comments explain the values, but the name `aa` carries none of that meaning.

The fix is a rename only, and I'll use `repeatOnDays`. It ties the list to the `RepeatOn` property it comes from, and "days" fits both weekdays and days of the month. I'm not splitting it into two lists, one for weekdays and one for days of the month. The code shares one parse step on purpose, and splitting it would change structure in a method whose branches depend on the list being filled in one place. The existing comments already say which meaning applies in each branch, so a neutral name plus those comments is enough.

Every use has to change together: the declaration, the `Add` in the parse loop, the `Count` check, `Sort`, the index-0 check, `RemoveAt` and `Add(0)`, the two `Contains` calls, the `Count > 0` condition on the weekly search, and both `foreach` loops. The list is a local inside one method, so nothing outside this file should be affected. I still need to check that `repeatOnDays` doesn't clash with any other local, field or parameter in scope. In C# such a clash would either fail to compile or silently shadow a field, so the compiler will catch most of this, but I'll look for a field of that name anyway.

No logic changes. The Sunday reordering, the empty-`RepeatOn` path and the exception that `Convert.ToInt32` can raise on bad input all behave as before. Existing tests for next-run calculation should pass unchanged. They should cover a weekly schedule that includes Sunday, a monthly schedule naming a day the current month doesn't have, and a schedule with an empty `RepeatOn`, so they show the rename kept the behaviour.